The command plumbing in the VisualGDB package uses single-letter names that say nothing. Each command's UI-context GUID is `l`. Its per-project visibility flag is `d`. Project-node commands also expose the same GUID a second time as `f`. The project command set GUID is `CommandSetGuids.a`. Anyone reading the visibility logic in ProjectSpecificCommand or ProjectCommandRouter has to look up each letter, and the doc comments have to explain them. The members should have names that say what they hold. Behaviour, the GUID values and the command IDs must stay exactly the same.

CommandItem holds two pieces of state that decide whether a command shows. One is a readonly Guid `l`: the UI context built from the constructor's string, or Guid.Empty when none is given. The other is a bool property `d`, backed by `visibleForProject`, whose setter calls UpdateState. ProjectSpecificCommand sets `d` from the SettingsState in the Enabled, Active, Supported, Unsupported and Linux cases. ProjectCommandRouter forces `d` to false for filtered preview, Hidden and Always commands, then passes `cmd.l` to SetCommandVisibilityForUiCookie. RegisterNodeCommand passes `command.f`, which on ProjectNodeCommand is just an expression-bodied alias for `l`. The constructor chain in ProjectSpecificCommand builds its CommandID from `CommandSetGuids.a`.

Nothing here is broken at runtime. The problem is readability. The class summary has to explain "`d`" and "`l`" in prose. The router needs a comment to say what `d = false` means. Two names for one GUID suggest that node commands might carry a different context when they do not.

I am renaming in place rather than adding descriptive wrappers over the old members. Wrappers would leave three names for the UI context and two for the flag. So `l` becomes `UiContext` and `d` becomes `VisibleForProject`, keeping the same field and property shapes. The setter still calls UpdateState, so assigning through the new name triggers the same state refresh. `ProjectNodeCommand.f` goes away entirely, and RegisterNodeCommand reads `UiContext` from the base class just like RegisterCommand does. That also makes the two registration paths read the same. `CommandSetGuids.a` becomes `ProjectCommands`, with the GUID string untouched so the CommandIDs match what the command table expects. The doc comments on CommandItem and ProjectNodeCommand get updated to use the new wording.

One edge case to respect is that the fallback semantics stay put. A command with no UI context still has UiContext equal to Guid.Empty and follows VisibleForProject alone. The Hidden and Always cases in the visibility switch keep falling through as before. The `VisibleForProject = false` assignments in the router still bypass projectCommands, so those commands stay hidden after startup-project changes. I'm not changing any of that logic, only the identifiers.

Because `l`, `d`, `f` and `a` are internal but may be referenced elsewhere, I have to find every use across the project. Other ProjectSpecificCommand subclasses, anything else reading CommandSetGuids, and any other caller of the removed `f` alias probably exist and need the new names. The compiler will flag them, since `f` disappears and the others are renamed rather than aliased. The comment in the router that still says "d = false" also deserves a look so it matches the new property name.

A test should pin down that nothing observable moves. A ProjectSpecificCommand built through the CommandSetKind constructor should carry a CommandID whose Guid is d36b0f96-21e1-49f0-b6d6-b943ca5417dd and whose number is the enum value. A command constructed with a null context should report Guid.Empty. Each VisibilityMode should produce the same VisibleForProject result for the same SettingsState and project settings. Setting VisibleForProject should still update Visible/Enabled through UpdateState. A node command registered through RegisterNodeCommand should bind to the same UI cookie it did before.